The main menu form exposes the GNSS controller under the long, product-prefixed member name `zalriViaGNSSController`. Every settings and sensor-direction screen that needs rover component serial numbers reaches through it. This makes the call sites noisy and ties them to a brand-flavoured name. The controller should be reached under a plain, shorter name, with every screen behaving exactly as before.

Today this pitch-axis screen reads the stored pitch axis in AddControlsAndCreateObjects to preselect X, Y or Z. It writes the chosen axis back on confirm. Both calls are keyed by the current excavator name and the serial number of the rover's Antenna1Gps component, fetched through `mainMenuForm.zalriViaGNSSController.rover.Components`. The member on the main menu form is being renamed to `GnssController`, so every reference here has to follow, or the file stops compiling. Keeping a forwarding alias under the old name would avoid touching callers, but it leaves two names for one object. I would rather change each call site so only one name remains.

The behaviour must not move. The component keys stay the same: Antenna1Gps here, and CompMeasSensor, CompassSensor, SensorUnit, Enu and SensorFixed in the sibling screens. Only the path to the controller changes. That matters because read and store must keep using the same key, or a saved axis would no longer be found. Other files that use the old name need the same edit, and I should search the whole project for leftover uses of `zalriViaGNSSController`. A useful test opens this form, stores an axis and reopens it. It should confirm the same item is preselected under the same serial number as before.